The ticket-processing view model is full of null-conditional access on objects that cannot be null at that point. The clearest case is `root?.…` right after `result.Body is NextTicketRoot root`. There is also a comment describing what happens "with a null root", a state that can never occur. Readers are left thinking a null response is a real path that has to be handled, and the status-code line is more convoluted than it needs to be. Please tidy these spots so the code only guards what can really be null. Runtime behaviour must stay exactly the same.

In the next-ticket handling, every use of the response sits inside `if (result.Body is NextTicketRoot root)`. A type pattern only matches a non-null value, so inside those blocks `root` is always set. Even so, the code reads `root?.Displays`, `root?.TimeToWaitForNextClient`, `root?.BookingTime`, `root?.OperationLang`, `root?.OperationCount`, `root?.TicketNo`, `root?.Cui` and `root?.Cnp`. The status code is computed as `root != null && root.StatusCode != null ? (int)root.StatusCode : 0`. None of the `root != null` halves can ever be false.

That would be harmless noise, except one comment builds on it. It explains that "with a null root" `OperationCount` becomes null rather than empty. That describes a branch that does not exist, and someone could easily "fix" it or add handling for it. I'm dropping the `?.` on `root` itself and deleting that comment. With `root` non-null, `OperationCount` is always the `ToString()` of the value, which is what already happens today.

For the status code I'm using `root.StatusCode ?? 0`. The existing cast `(int)root.StatusCode` suggests the property is probably a nullable int, so the coalesce gives an `int` directly. The semantics are the same: a missing code becomes 0 and falls to the default branch, exactly as the comment above the switch says. I'm keeping that comment because it is still true.

I'm deliberately leaving the null-conditionals that guard values which can really be absent. `OperationLang?.Ro`, `BookingTime?.ToString()`, `Cnp?.ToString()?.Trim()` and `configProvider?.NotificationDisplayUrl` are all members or dependencies whose nullness is independent of the root. The same goes for `selectedLocation?.Id`. The explicit `TimeToWaitForNextClient != null` check stays too, because `int.Parse` would throw on null. It only loses the redundant `?.`. The change is limited to the receiver whose non-nullness the code itself proves.

Two spots need a closer look before I drop the operator. The first is `pauzaWebResponse?.Displays` in the pause handling. The second is the `root` used in the booking branch around `lastResultForIsReserved`. In both I'm relying on the variable being bound by a pattern match or an earlier guard in the surrounding code. I'll check that before committing, because if either can be null there, removing the `?.` turns a quiet null into a `NullReferenceException`. The sibling view models get the same kind of tidy-up, such as the `!` suppressions on already-checked values and the redundant locals before a return or broadcast. Those are all behaviour-neutral too.

Since nothing should change observably, tests should pin current behaviour rather than new behaviour. A next-ticket response without a status code should still leave the bound fields untouched. A 200 response should populate `Operation`, `OperationCount`, `NumarBon`, `Cui`, `Cnp` and `UserMessage` as before, including a trimmed `Cnp` and a null `Operation` when `OperationLang` is missing. `SendDisplayMessage` should still receive the response's displays and the configured URL. A response whose body is not a `NextTicketRoot` should still skip these blocks entirely.